Several event callbacks in DecorateEditUI (and matching ones in SelectMenuUI) take their clicked object as a parameter called `gameObject`. Inside those methods that name hides the component's own `gameObject` member, which Activator probably inherits. A reader, or a later edit, can easily mistake the clicked button for the UI component itself. The parameters should get a name that no longer collides, used the same way in both classes, so the handlers are unambiguous to read and extend. Behaviour must stay exactly as it is.

The handlers `OnDecorateEdit_Class`, `_Unit`, `_UnitOver`, `_UnitOut` and `_UnitArrow` receive the widget that fired the event. They read its name to pick a group or slot: `_Class`, `_Unit` and `_UnitOver` parse the last character as a digit, `_Unit` and `_UnitOver` add `mGroupUnitIndex` to it, and `_UnitArrow` checks whether the name contains "左" to page back. The parameter is called `gameObject`. If Activator derives from a Unity component, as it probably does, that name shadows the inherited property, so `gameObject` means the button here and the UI's own object everywhere else in the class. Nothing is broken yet, but the first person who needs the component's object inside one of these handlers gets the wrong one without any warning.

I'll rename the parameter to the short `go` and update every use in the bodies. The alternative is to keep the name and write `this.gameObject` wherever the component is meant. That leaves the trap in place and adds noise. SelectMenuUI has same-named callbacks with the same shadowing, including the `== decorateEditUI.leftRotate.gameObject` comparisons in `OnDecorateEdit_EditTool`, so I'll rename them there as well. That keeps the two classes consistent.

Delegate binding depends on the signature, not on parameter names, so registrations should be unaffected. I still need to check that no caller passes the argument by name, because a named argument would stop compiling. Tests should confirm the behaviour is unchanged: a name ending in "3" selects group 3, slot 4 with a window start of 2 resolves to unit 6, and names containing "左" decrement `mGroupUnitIndex` while other names don't.